When a local prefab package archive (.yymps) is corrupt in a way that only shows up during extraction, for example a damaged local file header while the archive listing is intact, importing it should not look like a success or leave a half-extracted package folder behind. The user should see the install error window, and the environment packages folder should stay clean.

The only change here is a new test in PackagesFromProjectsTests. The test builds a two-entry archive with no compression, holding prefab.json and a .yyp file. It then corrupts the second entry's local header by finding the second "PK\u0003\u0004" signature and zeroing one byte of it, so the central directory still reads as whole. Opening the archive and reading its listing probably still succeed, and the failure only comes when that entry is actually extracted. That is the case most likely to slip past validation and leave a partial folder under PrefabCentralPaths.EnvironmentPackagesFolderPath.

I drive it the way a user would: run import_local_package_file with the path, capture :windows, and dismiss the dialog with :answer ok. The test should pin down three things. Prefab_InstallError_Title must appear, Prefab_Installed must not appear, and the com.test.broken-1.0.0 folder must not exist afterwards. Checking that the folder is absent, not just that the error shows, matters because cleanup after a partial extract is the easy part to miss. Whether the import code already does all of this still needs a look. Since nothing outside the test changes, the test is meant to confirm the current behaviour.